The shared helpers on the Program partial class are being renamed across the project so the code reads consistently. The pool-entry edit, undo and related handlers in this file still call the duration converter and the outcome-to-HTTP-result helpers by their old names. Once the rename lands, these call sites will not compile. They need to follow the new names while keeping behaviour exactly the same. Every endpoint should return the same responses, including the conflict payload with the clashing entry's id, title and artist.

Today the edit handler converts `body.DurationSeconds` with `ToDuration` and passes the result to `PoolEdit.EditAsync` together with `body.SetDuration`. Both this handler and the undo-style handler map `PoolEdit.Outcome.Conflict` through `PoolEditConflict`, passing the outcome, `ConflictId`, `ConflictTitle` and `ConflictArtist`. Every other outcome goes through `PoolEditResult(result.Outcome, null)`, and so does the last handler, which has no conflict case at all. The shared helpers now go by `DurationMs`, `DuplicateResult` and `PoolOutcome`, so each call site here has to switch to them.

I could keep the old names as thin forwarding wrappers and leave this file alone. That would leave two names for one helper on a partial class that is already large, which is the inconsistency the rename is meant to remove. So I update the call sites directly and keep the arguments and their order exactly as they are. The name `DurationMs` suggests milliseconds. I still need to confirm that it returns the same value and unit `ToDuration` did and that `PoolEdit.EditAsync` expects, so that a seconds-to-milliseconds mismatch cannot slip in. The inline comments still mention `ToDuration` and `PoolEditResult`. They probably want a look so they don't point at names that no longer exist.

The build is the first check. After that, the existing endpoint tests should show no change in behaviour. Edit and undo should still return the conflict body with the clashing entry's id, title and artist. Non-conflict failures should give the same status and body from all three handlers. A given `DurationSeconds` value should reach the pool entry as the same stored duration as before.